When a player opens the post box to send mail to a friend, the gift buttons stay hidden because the store reports no gift goods, even though the in-app table has giftable products. The send-mail flow should show the gift buttons so players can attach gifts.

In the send-mail flow, after the post box opens on the SendMail tab for "pal", the test currently expects mGiftStarBtn to be inactive. Its comment says the store offers no gift goods, so the buttons stay hidden and a plain mail goes. The gift list is now expected to come from the in-app DB info's answer, which lists the in-app table's products as gifts. With that source, the gift list is not empty, and the button should be active.

Nothing else changes in this file. The test still types "hello", calls OnSendBtn, and checks that PostManager.Instance.Nick is "pal", so a plain mail still goes even with the buttons visible. I'll flip the assertion to Assert.True and rewrite the comment to match. The test should pin down that the in-app products make the gift button visible without breaking a normal send. Whether the product code already feeds the in-app answer into the post box still needs a look, since only this test file is being edited.